The protocol message classes, such as MonitoringData and SafetyInfo, have no way to be built over an existing received payload at a given position. Callers need each block to read and write its bytes in place within the shared buffer, honouring whether the data is encoded. MonitoringData should also expose its ten safety-function status bytes and its ProfiSafe status, each tied to its own position in that payload.

These classes derive from ProtocolMessageBase or StatusBitsBase, and their accessors work through an offset into a payload. But MonitoringData and SafetyInfo probably cannot be placed at an arbitrary offset within a received buffer. I want each class to take the buffer, a start offset and the isEncoded flag, and pass them straight to the base constructor. That way every block is a view onto the shared bytes rather than a copy, and writes go back into the frame. The constructor stays internal so only the protocol layer builds these objects. I am applying the same constructor across the other message classes for consistency. Where a class derives state from the payload, I compute it in the constructor; FirmwareVersionInfo does this for VseFwVersion.

MonitoringData is the one with children. Its DataLength is 20. I create SfStatus1 through SfStatus10 at offset plus 0 through 9, and ProfiSafeStatus at offset plus 19. Each child gets the same payload and isEncoded value, so the children share the parent's bytes. The existing ProfiSafeValidIndex of 18 and the gap between offsets 10 and 17 still need checking against the protocol layout.

A test should build MonitoringData at a nonzero offset and check three things:
- each SfStatusN reads the byte at offset plus N−1;
- ProfiSafeStatus reads the byte at offset plus 19;
- a write through a child shows up in the parent's buffer, for both encoded and unencoded data.